The readers and writers for the text export and import formats choose between UTF-8 and Shift_JIS by comparing the TextEncoding setting with the bare number 1. That number is repeated in several places across more than one file, and nothing at those places says which encoding 1 stands for. A future edit could easily change one site and miss another, and then files would be written in one encoding and read back in another. The comparisons should name the UTF-8 setting value instead of the literal, so readers and writers stay visibly in step. Behaviour must not change.

Each text reader and writer in this file decides its encoding inline. It uses Encoding.UTF8 when ConfigManager.GetInstance().Setting.TextEncoding equals 1, and Shift_JIS for any other value. The file does this in three places: the TextFieldParser in the input path, a second TextFieldParser further down, and the StreamWriter in the output path. The comments next to them already say that the readers and the writer must make the same choice so that a file comes back in the encoding it was written in. The only thing tying them together is the shared magic number, and the same literal appears in another file in File.ReadAllLines and in a stream-based TextFieldParser.

I'll compare against (int)TextEncodings.UTF8 instead of 1. The setting is probably stored as an int, so I cast the enum member rather than change the setting's type. Retyping the setting would reach into ConfigManager and into whatever serialises the settings, which is more than this task needs. I could also pull the whole ternary into a shared helper. That would remove the duplication, but it is a larger refactor. Naming the constant keeps every call site readable and leaves each one's structure as it is. I still need to check that TextEncodings.UTF8 really has the value 1. If it does not, the change quietly flips which files are read as UTF-8.

The Shift_JIS fallback for every other value stays as it is, including out-of-range values. The StreamWriter still gets Encoding.UTF8, so it still writes a byte order mark. Both files need the same replacement, so I'll search for any remaining "TextEncoding == 1". A test should write a file with the setting at the UTF-8 value and with a non-UTF-8 value, then read each one back and check that Japanese text comes back unchanged.